The loops that walk the year range and then sum the collected values in `aData` all use the loop counter `i2f1`. The name says nothing about what is being counted. There are a dozen near-identical blocks, in two separate places in this class, and anyone reading or fixing the year arithmetic has to work out each time what the counter stands for. I want these counters to have a name that says they step through years, so the logic is easier to follow and safer to change. The behaviour, bounds and results must stay exactly as they are.

Each of these blocks has the same shape. It sets `en = n1` and derives `n` from `date1[1]`, either minus 9 or plus `w_c`. It then runs a loop from 0 up to `en`, which stops below `en` in some blocks and at `en` inclusive in others. Inside that loop it branches on `run_w` and fills `aData`. A second loop then goes over `aData.Count` and adds `double.Parse(aData[i].ToString())` into `mm`. Both loops use `i2f1` as the counter. The outer loop is driven by `en`, which seems to be a number of years, so the counter is probably a year offset. The name `i2f1` gives no hint of that, and its origin is unclear.

This is a readability fix and nothing more. I mean to rename the counter to `iYear` in every one of these loops, in both groups of blocks: the first group around the `- 9` and `+ w_c` cases, and the matching group further down the class. That is six blocks per group, each with one range loop and one summation loop. Calling the summation counter `iYear` is a slight stretch, because it indexes `aData`. Still, each entry in `aData` probably corresponds to one year collected by the loop above it, so a single name keeps the two loops of each block reading the same way.

The code suggests a bigger cleanup. The blocks are near-duplicates that differ only in the `n` offset, the `<` versus `<=` bound, and the `run_w` value being checked, so a shared helper would be the obvious next step. I'm not doing that now. Folding them together would change the structure of a lot of date logic at once and make the review far harder. I also want to keep every existing bound exactly as it is. Whether the `<` versus `<=` difference between blocks is intentional still needs a look, but that is a separate question from naming. For the same reason I'm leaving the summation loops as indexed `for` loops instead of turning them into `foreach`.

The main risks are compile-time ones. In C# a nested local cannot reuse a name already declared in an enclosing scope. So I need to check that nothing named `iYear` is declared in the surrounding method bodies or in any outer loop that wraps these blocks. I also have to make sure every use of `i2f1` inside the range-loop bodies is renamed. Those bodies reach into the `run_w` branches, and a missed reference would either fail to compile or quietly bind to something else if another `i2f1` were still in scope. A project-wide search for `i2f1` when I'm done should return nothing in these regions.

No other files should need to change. The counter is local to each loop and never leaves the method, so there is no API, serialization or UI effect. The bounds `iYear < en`, `iYear <= en` and `iYear < aData.Count` match the old ones term for term. The accumulation into `mm` is also unchanged.

For testing, nothing new in behaviour needs pinning down, but I want evidence that nothing moved. The build must succeed. A characterization check should run both code paths over a few representative dates: ones that take the `- 9` branch and ones that take the `+ w_c` branch, with `run_w` at 0 and at 1. It should assert that `mm` and the contents of `aData` come out identical to the values produced before the rename. Edge inputs where `en` is zero or `aData` ends up empty are worth including, so that the boundary behaviour of both loop styles is fixed in place.